Objects are sorted into per-pass mesh lists by bare numbers (0 to 5). Nothing in the drawing code says which pass a number means, so a wrong number puts an object in the wrong pass without any warning. Each draw order should go through a named render level. Objects must stay in exactly the same passes they use today.

Right now GetDrawableObjects adds myAMC to MeshLevels by literal index. AlwaysUpFront goes to 1, Additive to 2, Stenciled to 3, Blend to 4 (after setting dist from RenderMinDistanceToCameraSquared), Distortion to 5, and shadow casters to 0. The light entity does the same with 5. I want to swap each literal for a cast of the matching SceneBase.RenderLevels member: Shadow, Initial_Lit_LinearDepth, Initial_Lit_AlphaTest, AlphaBlend_Unsorted, AlphaBlend_Sorted and Lighting. Nothing should move. The whole change depends on those members keeping the integers 0 through 5 in that order, so I need to check the enum's declaration order before trusting the casts.

Some of the names don't match their draw orders well. Distortion lands in the Lighting slot and Additive in Initial_Lit_AlphaTest. I'm keeping the existing slot numbers anyway, because moving objects between passes would change rendering, and this is only meant as a naming cleanup. The Blend branch still sets dist before adding, and the CastsShadow check stays as it is. The same enum-for-literal approach is going into nearby code for physics types. A good test fills the levels for each DrawOrder flag and for CastsShadow, then checks that each object ends up in the same array index as before.